The page flattener that replaces a redacted page with its own picture is hard to read because several names say something the code does not do. The render cap is named as if it limited the total pixel count, but it limits only the longest side. The flag that decides whether two characters share a word is named after the font, but it compares only their angles. Other locals have opaque names. I want these names to match what the code actually does, with no change in behaviour, so that reviewers are not misled.

The flattener has three spots where the names work against the reader. The constant MaximumPixels, 8000, is compared with `longest`, which is the larger of the crop box's width and height times the effective resolution. When that side goes over the limit, `effective` is scaled down by the limit over `longest`. So the constant bounds one side, not an area or a pixel count. A reader who trusts the name could think a wide, short page is being limited by area. I'll rename it MaximumSide and update both places in the resolution code that use it.

In the word builder, the lambdas use the escaped keywords `@in` and `@is` as parameter names. It is unclear why, and they read like syntax rather than names. Both stand for the same tuple of box, symbol and so on that the grouping loop calls `entry`, so I'll call them `entry` too. The locals `up1` and `up2` are the smallest and largest along-direction positions of the first and last boxes' corners. They are the word's start and end on its baseline and are passed straight to the two points of RecognizedWord, so `start` and `end` say that directly.

In the grouping loop, `sameFont` is true when the two angles differ by less than .01. The comment just above it already says only the angles are compared, so the name contradicts its own comment. `sameAngle` fixes that, and the `if` that calls Flush changes with it.

Scoping is the main risk. I need to check that giving the lambda parameter the name `entry` doesn't clash with a local or parameter called `entry` in an enclosing scope of that method. The grouping loop uses `entry`, but it may be in a different method or block. I also need to check that `start` and `end` aren't already declared nearby. The compiler will catch any clash, but I'd rather pick names that fit than rename twice. I'm not changing any expressions: the height floor, the lowest-ink baseline, the `near` distance test and the 1.5 and .5 factors all stay as they are. Other files in the same cleanup get the same kind of rename, and I'll keep each one local to its file.

Since behaviour must not change, the existing tests should pass as they are, and a failure would mean a rename went wrong. If it isn't covered already, I'd like a test that renders a page whose scaled longest side goes over 8000 and checks the bitmap's longest side ends up at 8000, following the 2000-unit, 300 dpi example in the comment. It would also be good to pin down that characters whose angles differ by .01 or more land in separate words, and that a wide gap between two digits splits them. Those are the rules the new names now describe, and the tests would guard them against later edits.